Printer queue names that contain a dollar sign, period, underscore or hyphen fail validation with ERROR_PRINTER_QUEUE_INVALID, even though such names are common for real print queues. Users need these queues accepted so they can configure their printers. The existing rule of letters, digits and colons otherwise stays as it is.

Right now the Queue property carries an ExtRegularExpression of "^[a-zA-Z0-9:]+$". That permits only ASCII letters, digits and colons, while AllowNullOrWhitespace lets an empty queue through. The comments point to the CUPS printer-name rule and to a checkPrinterNameLinuxShare helper in CheckPrinterUrl.cs. The pattern is tighter than the queue names people actually use: names with underscores, hyphens, dots, or a trailing $ like Windows share-style names are rejected. I want to widen the character class to also take $, ., _ and -. The aim is to loosen this one validator, not to remove it or write custom validation.

Inside a character class, $ and . are literal, and the hyphen sits last so it is not read as a range. Other characters, such as spaces, slashes and non-ASCII letters, still fail. The checkPrinterNameLinuxShare helper probably deserves a look to confirm its valid_chars matches, and the comment could be updated. Tests should check that names such as "HP_Laser-1", "office.printer" and "Share$" pass, that "a b" and "a/b" fail, and that null or whitespace is still allowed.